The TelteZa build gives off compiler warnings for locals that are declared and never used, and for exception variables in catch blocks that are never read. This hides the warnings that matter. Clear these warnings without changing how any method behaves.

In this file, two methods each declare `lcHoldingValuationDate` as an empty string next to `lcHoldingDate` and `lcJSON`. Neither method appears to read or assign it again, so it only produces an "assigned but never used" warning. I'll delete both declarations and leave `lcHoldingDate` and the rest of the setup alone. Before deleting each one, I need to confirm nothing later in that method body refers to it, or the build breaks.

The same cleanup applies to several other files. There I'll drop unused locals such as `lcCompanyCode`, `msg`, `lnDecimalFactor`, `nRetvalue` and a group of report-option strings. I'll also change `catch (Exception ex)` to `catch (Exception)` where `ex` is never read. That keeps every catch in place along with its log and return text. I'm not changing any logic, so there is no behaviour for a new test to pin down. The check is a clean build with these warnings gone and the existing tests still passing.